The vaccination log master page identifies itself only by its broad group. Its screen title comes from the general Vaccination screen id. Its create permission is checked against the Support task as a whole, and its import audit entries are logged under the Vaccination group id. So the title, the create right and the audit trail are not tied to this page. A user granted create on any Support task can create here, and audit entries cannot be told apart from other vaccination screens. The page should use its own screen and task identity throughout.

Today the page model sets ScreenName with SetScreenTitle(BaseFrameworkBE.SupportScreenId.Vaccination, ...) and then calls GetPermission once, while the page model is built. GetPermission sets AllowCreate from IsTaskPermissionAllowed(BaseFrameworkBE.TaskId.Support, BaseFrameworkBE.PermissionType.Insert). The import flow has two places that write an audit entry when a user profile is present. Both pass (int)BaseFrameworkBE.SupportScreenId.Vaccination as the screen. All of these refer to a whole group, not to this page, so title lookup, authorisation and auditing cannot tell this screen from its neighbours.

The same reshaping is under way on other pages. HealthCounselling moves to SupportScreenId.Other.HealthCounselling and TaskId.Support.HealthCounselling. PolicyMaster moves to SupportScreenId.Other.PolicyMaster. SubCategoryMaster moves to SupportScreenId.HealthLibrary.SubCategoryMaster. So I follow that pattern here: SupportScreenId.Vaccination.VaccinationLogMaster for the title and both audit calls, and TaskId.Support.VaccinationLogMaster for the permission. I could keep the group id and filter inside the helpers, but that would differ from the sibling pages and keep the audit trail ambiguous. I also switch the permission type from Insert to Create, since the sibling pages all check Create for AllowCreate. This file passes the enum values to SetScreenTitle and IsTaskPermissionAllowed without an (int) cast, unlike some siblings. I leave that as it is. I still need to check that the nested members exist with the right underlying values, and that these helpers accept them without a cast.

Both audit call sites must change together. If only one does, imports logged through the two paths land under different screen ids. The other audit arguments stay: "Import", AuditType.Support and RecordType.Insert. RecordType.Insert describes the audited record, not the permission, so it should not follow the Insert-to-Create rename. Because GetPermission runs once per page-model build, a user whose rights change mid-session sees the effect on the next request. That is no different from today.

A test should pin down three things. The screen title resolves to the vaccination log master entry and not the generic vaccination title. A user whose only create right is on a different Support task gets AllowCreate false here, while a user with create on this task gets true. Both import paths write their audit row with the vaccination log master screen id and the unchanged audit and record types.